When a ticket is settled later in the Gestor, its payment-mode list should offer only the payment modes the current posto is configured to accept. Today the only filtered list merely drops the monthly and quarterly direct-debit modes, so modes that belong to other postos show up and can be picked.

The class has GetAll and a filtered variant that removes only the DebitoDirectoMensal and DebitoDirectoTrimestral types. Neither looks at the posto configuration, and a ticket's payment screen needs the modes associated with MioApplication.PostoID. I'm adding a static method that loads every mode, then loads the posto's PostoModoPagamentoList on the same database via SelectRowByPosto, and removes each mode whose ID has no matching refModoPagamento. This mirrors the existing RemoveAll style, so callers still get a ModoPagamentoList. It also probably needs the Config.RedeSIGE.Postos using. If a posto has no associations, the list comes back empty. That seems right, but the ticket form should still be checked for how it behaves with nothing to choose.

The ticket's payment list view probably needs to call this method. The test should associate a Numerário mode with the posto and settle a ticket with it. A fuller test would also check that a mode not associated with the posto is excluded.